In the token service error classes and many type definitions, bare `StructDefinitions.…` references are ambiguous. More than one `StructDefinitions` exists: one in `evteto.vapi.std` and one in `evteto.vapi.std.errors`. That makes name resolution fragile or wrong. Every reference should resolve clearly to the intended standard error or message definition.

Right now this error class's `_GetType()` and `CreateEmptyStructValue()` use `StructDefinitions.error.Value` without qualification. The compiler has to work out which `StructDefinitions` that means from the surrounding usings and namespace. There are at least two classes with that name. The error ones (`error`, `invalidRequest`) live in `evteto.vapi.std.errors`. The general ones (`localizableMessage`, `dynamicID`) live in `evteto.vapi.std`. Any file that sees both gets an ambiguity, or it quietly binds to the wrong one. I could remove a using directive or add an alias, but fully qualifying each reference is explicit and needs no change to each file's imports. So I write `evteto.vapi.std.errors.StructDefinitions.error`.

This matters because `CreateEmptyStructValue` takes the ErrorValue name from that struct type, and later type matching relies on that name. The same fix is needed everywhere the pattern appears: the invalidRequest error, the stubs' declared error lists, and the field definitions that use `localizableMessage` and `dynamicID`. A test should check that `_GetType()` returns the std errors `error` struct and that the empty value's name equals that struct's name.